The copy-data test that expects no archive folder only checks that the log names butCopyAllSelectedData_Click. That passes for any error logged from that handler, not just the one this scenario is meant to cause. The test should also confirm the logged failure comes from Process.Start. Unused imports should be tidied away too.

Right now the test reads PCDPAMSuiteErrorReportingTool.log from the output folder and checks three things: no Archiv_* directory exists, the header matches the date, time, tool name and version pattern, and the text contains butCopyAllSelectedData_Click. The handler name alone is weak evidence. Probably any exception raised inside the click handler ends up logged with that name, so an unrelated failure would still make the test pass. The failure this test targets is probably a process that cannot be started. The log should therefore also mention Process.Start, which is presumably in the logged exception's stack trace, and that ties the assertion to the intended cause.

I'll chain both substring checks in one NUnit constraint, Does.Contain("Process.Start").And.Contains(...), so a mismatch reports the whole log once. I won't match the exact exception text, because that would make the test brittle across runtimes and languages. While I'm in this file, System.Text.RegularExpressions is unused, since Does.Match does the regex work. The helper that runs the program no longer needs System.Runtime.InteropServices either, so I'll drop both imports.